The doc comments on the clock helper still point at tracker issues: "issue 23" on the type summary and on `Day`, and "issue 33" on the zone list and on `Places`. Those numbers mean nothing to someone reading the code, and they will go stale when the tracker moves or is renumbered. The comments should explain the code by themselves, with no tracker references. What the code does must not change.

The four summaries in MyClock that cite issues already say what they need to without them. The class summary explains that moments are kept in UTC and become local date and time here. The `Day` summary explains why the month name follows the calendar in force, since Persian has no "January". The zone-list summary explains showing one city per zone, dropping zones the host has no data for, and putting "here" and "in use" first. The `Places` summary says the cities sit under their zone ids. In each case the parenthetical "(issue 23)" or "(issue 33)" adds a pointer a reader cannot follow from the source. I will remove just those parentheticals and tidy the punctuation around them. I will not reword the rest, because the prose is accurate and changing it would add noise to the review.

This touches only comments, so no signature, behaviour, or table entry in `Places` changes. I don't think a test is needed. A build is enough to confirm nothing else moved. Related tidying of cross-references is going on elsewhere, such as a pointer to later design being dropped from the PassSeen contract comment. That suggests a general sweep, so other files probably still need a check for stray issue numbers. That falls outside this file, though, and I will keep this change to the four mentions here.